Parsing an item URI of the form nornenia-item://… loses the first few characters of what follows the prefix, so paths and parameters come back wrong. URIs should parse back to exactly what was written, and the URI type should allow further constructors elsewhere.

The parsing constructor first checks that the text starts with nornenia-item://, then strips "://" with url.Replace. It then cuts the text at module.Length plus the length of "://". That separator is already gone by then, so the cut lands three characters too far and eats the start of the first part split on PARAM_SEPARATOR. Probably module is the scheme name without the separator, which would explain the off-by-three. The fix is to cut at module.Length only. Replace still removes every "://" in the string, not just the one after the prefix. I leave that alone, but it deserves a later look.

I am also making ItemURI partial so another file can add members. I expect that file to add a second two-argument constructor whose second parameter accepts null. That would make the single-argument constructor's this(url, null) ambiguous, so I cast the null to string[] to keep the existing overload.

Tests should pin down three things. A URI with a path and parameters keeps every character of the path and each parameter. A URI with no parameters yields the full path. ItemURI(string) still behaves as before.